Some local variable names in the RSS model code are hard to follow. There is abstRun for the index of the last space in a trimmed abstract, f for an image's height-to-width ratio, and converter2 for the converter taken from the target type. Anyone reading the abstract trimming, the image pick or the element conversion has to work out what each one holds. They should be renamed so their purpose is clear from the name. Behaviour must stay exactly as it is today. This is a readability cleanup only.

Three local names in this file say nothing about what they hold. In the abstract trimming, abstRun holds the result of this.Abstract.LastIndexOf(" "). It is used in the check that it is above zero and that the abstract is shorter than doc.DocumentNode.InnerText, and then as the Substring length. In the image selection loop, f holds the integer division h / w. It is compared against minRatio, checked to be at least 1, and checked for equality with 1 to stop the search. In the generic element conversion, converter2 is the result of TypeDescriptor.GetConverter(type). It sits next to an earlier local just called converter, and the suffix "2" hides how the two differ. I'll use lastSpaceIndex, ratio and typeConverter, since each of those says what the value is.

The rename must not touch any logic. Every condition stays the same: lastSpaceIndex > 0 and the length comparison, ratio < minRatio && ratio >= 1, the break on ratio == 1, and the HasElements branch choosing ConvertFromString or ConvertFrom. The integer division quirk described in the comment also stays as it is. I keep the existing comments, since they still read correctly with the new names.

All three are locals confined to their blocks, so nothing outside their methods depends on them and no other file needs to change. I still need to check that none of the new names shadow or clash with an existing local, field or parameter in the same scopes. typeConverter in particular must not collide with the earlier converter variable or anything else in that method. Existing tests on abstract trimming, image choice and RssChannel/RssItem/RssImage parsing should pass unchanged, and no new test is needed.